In TransmittingEasyDAClient, unsubscribing does not reliably remove the reference records created when a subscription carries a State or Callback. The unsubscribe path uses the item handle as a key into the cookie-keyed dictionary, so the right record is usually missed. Records then build up over the client's lifetime, or an unrelated record gets dropped. Unsubscribing a handle should release exactly the record that was created for it. Separately, the read, write, property and value paths should tolerate null elements in the arguments array instead of throwing a null reference exception.

Right now SubscribeMultipleItems passes the caller's arguments through SendArgumentsArray. Any element with a State or Callback is swapped for a copy whose State holds a long cookie, and a ReferenceRecord is stored in _referenceDictionary under that cookie. The array of handles from base.SubscribeMultipleItems goes straight back to the caller, and nothing remembers which cookie belongs to which handle. Later, UnsubscribeMultipleItems calls _referenceDictionary.RemoveExisting(handle) with the int handle. Handles and cookies are separate number spaces, so the removal matches only by accident. When it misses, the record leaks; when it hits, it may remove another subscription's record and that subscription's notifications get dropped. The existing comment there more or less admits it does not know which entry matches.

The fix is to keep the link that is lost today. I'm adding a _handleCookieDictionary from int handle to long cookie, guarded by the same _synchronize lock as _referenceDictionary. After the inner subscribe returns, I walk the handle array. For each index where the sent element is not the caller's own instance (ReferenceEquals is false), SendArgumentsArray made a copy, so its State is the cookie and I record handle to cookie. Unsubscribe then looks the handle up, removes the mapping, and removes _referenceDictionary[cookie]. Handles without a mapping had no State or Callback, so there is nothing to release. UnsubscribeAllItems clears both dictionaries together.

One alternative is to make the cookie equal to the handle, but the cookie has to exist before the inner call that produces the handle, so that order doesn't work. Searching _referenceDictionary for a matching record on each unsubscribe would be linear, and the record may not hold the handle anyway. A side map is the simplest correct option. Checking ReferenceEquals is more reliable than testing "State is long", because a caller could pass a boxed long as their own State.

Edge cases: the loop assumes handleArray lines up with sentArray by index and is no longer than it, the same assumption the read and write paths already make about results. When the inner subscribe fails for an element, its record is still stored, as the existing comment says. If that failure is reported as a handle value rather than an exception, I would map that value too, which is harmless since unsubscribing it cleans up. If the inner call throws, the records from SendArgumentsArray stay orphaned, as they already do today. I'm not changing that here, but it is probably worth a look. I'm using plain Remove on _referenceDictionary instead of RemoveExisting so that a missing cookie doesn't throw or assert, depending on what that helper does.

Separately, the four normalize-and-restore paths (read, get property, write VTQ, write value) dereference arguments.State and argumentsArray[index].State directly, so a null element in the caller's array throws before the inner client can report a per-element error. Switching to ?. passes null elements through unchanged and restores a null State for them. This needs no other file changes, as far as I can tell.

Tests should cover these cases. Subscribe two items with State and one without, unsubscribe one by handle, and check that only its record is gone and the other still receives notifications carrying its original State. Repeated subscribe and unsubscribe cycles should leave both dictionaries empty, and UnsubscribeAllItems should empty both. A read or write with a null element in the array should no longer throw a null reference exception.